Rounds end early, or the moment they begin, if the player has spent time in the main menu or earlier scenes first. The end-of-round check counts time since the game launched, not since the round started. Every round should last its full configured time, counted from when that round begins, so the timer and the actual end agree.

Right now the Update check in GAMEMODE ends the game when Time.time reaches serverRoundTime * 60. Time.time is seconds since the application started, so any time spent in menus counts against the round. With a one-minute round, a minute in the menu means EndGame starts almost at once. Meanwhile the displayed clock starts from minutesRemaining, derived from serverRoundTime, so the visible countdown and the real end time drift apart. I will record a startTime in the same Start block that sets minutesRemaining, and compare Time.time - startTime against the limit. That is smaller and less fragile than driving the end from the displayed minutes and seconds counters. I also mark minutesRemaining as a SyncVar, probably so peers show the minute count the server set rather than a default.

One edge case: startTime is set only inside that initialization block. I still need to confirm the end check runs only where that block has run. The comparison stays >=, so the round ends on the first check at or past the limit. A test should set a one-minute round, idle in MainMenu for over 60 seconds, then open the test scene and check that the round is still running about a second in.